While a start checkpoint's effect is active, it re-scans every world start position on each frame to find which one it belongs to. That work repeats every frame even though the answer never changes. I want the lookup done only once, with the start effect behaving exactly as it does now.

Right now Update returns early unless startEffect is set. Once it is set, every frame begins with startPos set to the checkpoint's own transform and index set to 0, and then loops over theWOM.allStartPositions. Each entry gets a GetComponentInChildren<Checkpoint>() call compared against this, and the matching entry's transform and index are stored. Which start position owns a checkpoint is fixed by the scene hierarchy, so this is per-frame component searching that always gives the same result. I'll run that search once in Start and keep startPos and index as fields. World_Objects_Manager is then only needed there, so it can become a local variable instead of a field. Update keeps its early return and then uses the cached values.

Edge cases: if nothing matches, the fallback is still the checkpoint's own transform with index 0, as before. If several entries matched, the last one wins in both versions. One behavioral difference: if start positions get reparented or allStartPositions changes after Start, the cache will go stale. That probably doesn't happen, but it's worth checking. A test should confirm that the rotation and index used for the effect are the same before and after the change.